The group entity classes in Warehouse.Business.Entities, LocationsGroup among them, are written in a spacing style that does not match the rest of the C# code. There is a space before every opening parenthesis and padding inside the parentheses, in constructors, method declarations, method calls, attribute arguments and `if` conditions. I want these classes in conventional C# formatting, with no space before the parenthesis and no padding inside it. Behaviour must stay exactly the same. This matters because mixed styles make diffs noisy, reviews harder and automatic formatters fight with the code.

LocationsGroup is a thin subclass of GroupBase<LocationsGroup>. It has an empty constructor and overrides Id, Name and Code, each tagged with a DbColumn attribute that maps to a DataField member. Two of those attributes also pass 255. It then overrides the data-access hooks DbAddUpdate, DbCanDelete, DbDelete, DbGetAll, DbGetById, DbGetByCode and DbGetByName. Each hook forwards straight to the matching method on BusinessDomain.DataAccessProvider. All of it is written as `Name ( arg )`. That includes the attribute arguments and generic calls such as `GetAllLocationsGroups<LocationsGroup> ()`. The style is the only problem here; there is no bug in this class.

I am going to reformat the whitespace only. I will remove the space between an identifier or generic argument list and its opening parenthesis, and remove the padding inside the parentheses. I am deliberately not touching the pieces the structure might tempt me to change. The seven forwarding hooks are nearly identical across LocationsGroup, UsersGroup, PartnersGroup and ItemsGroup, so they could probably be pulled into GroupBase with some delegate or provider abstraction. That would be a real design change mixed into a cosmetic one, and it would make the history hard to read. I also keep the empty constructor, the property bodies, the `#region Data access` markers and the DataField values and 255 lengths unchanged. The formatting change should be safe to accept without a close read.

The same formatting applies to the sibling group classes, so they should be updated at the same time. In ItemsGroup that also covers the `if ( parentCode == null )` check and the `Cache.GetByCode ( parentCode )` call inside its parent-id getter. Other entity files probably use the same style and need a look too. Ideally a formatter configuration or editorconfig rule would encode the new style so it doesn't drift back, but whether one already exists still needs checking.

Since only whitespace between tokens changes, the compiled output should be identical. No new test is meaningful. What the existing tests should confirm is that the project still builds. Round-tripping a LocationsGroup through add/update, lookup by id, code and name, the can-delete check and delete should behave as before. The DbColumn mappings should also still resolve to the same fields and lengths.